Header cells in the exported Excel sizing reports should be filled dark khaki, but they come out in the wrong color. The fill should match the intended shade in every report that uses it, so exported sheets look consistent and as designed.

Each report path sets the fill with range.Interior.Color = Color.DarkKhaki.ToArgb(). This happens on the merged A:B range and on the single-cell range built from c1 and c2. ToArgb packs the color as alpha, red, green, blue, with the alpha byte set. Excel's Interior.Color expects an OLE color, which orders the bytes blue, green, red and has no alpha. So Excel reads the red and blue bytes in swapped places, plus an alpha byte it doesn't expect. The result is probably a teal-ish tone instead of khaki. ColorTranslator.ToOle(Color.DarkKhaki) produces the value Excel expects, so I'll use it instead of reordering bytes by hand.

The same ToArgb pattern appears in another file at a similar merged-header spot, and it gets the same fix. I should also search the project for any other Interior.Color or Font.Color assignments fed by ToArgb. Borders.Color = 0 is black in both byte orders, so it stays as it is. A test should read back range.Interior.Color after the call and check that it equals the OLE value for DarkKhaki, which is red 189, green 183, blue 107 in BGR order.